Every native interop helper is reached through a static class called `Module1`. The name says nothing about what it does, so the marshalling and handle code is hard to read and hard to search. The helpers should sit under a descriptive name that says they are the BCA engine's native entry points.

In this file, `marshal_as` turns a `NativeString*` into a managed string by calling `Module1.NativeStringToManaged`. `DestroyHandle`, `FinalizeHandle` and the non-disposing branch of the dispose path all free `_ptr` through `Module1.FreeNativeMemory`. The problem is the class name alone. Callers across the interface, such as token copying, provider creation, listener teardown and `BcaDeinit`, all read as `Module1.X`, which tells a reader nothing. I am renaming the holder to `BcaEngine` rather than splitting helpers into several classes. A rename keeps every signature and call site's shape intact, so the behaviour cannot change.

The catch is that the rename must be complete. Any remaining `Module1` reference becomes a build error, so I need to grep the whole project, including files I don't touch directly. One other marshal buffer calls an unclear `Module1.yg`, which becomes `NativeItaLib.FreeNativeMemory`. That class is separate, so I should check it truly exists and frees the same way. A successful build plus the existing interop tests, such as string marshalling and handle disposal, should confirm nothing shifted.